The tests for the reports controller check too little. The payment-method list is never tried with a deleted payment. The sales summary compares month names ignoring case, so wrong capitalisation would pass. Nothing covers the rows for the same month five years back, or whether open documents are left out. The electronic receipt report and the sales listing have no cases for a document that is not yet authorised, for deleted lines, or for annulled, open and credit-note documents. I want tests that pin each of these down, so that later changes to these report queries cannot quietly change what users see.

Today the payment-methods test creates a persisted invoice with a card payment and a credit payment. It then checks that the list gives "SIN UTILIZACIÓN DEL SISTEMA FINANCIERO|20|30" and "TARJETA DE CRÉDITO|8|0". Because every payment is live, the test cannot show whether a deleted payment is left out. I want a third payment of cash for 99 that is marked `borrado` before saving, with the expected rows unchanged. To do that I build the transaction with `Datos.transaccion`, which probably only builds it without saving, flag the 99 payment, and persist through a `TransaccionControlador` while asserting on `persistir()` with its `mensaje`. Creating and saving first and then reloading to edit would also work, but it adds a round trip for nothing.

The sales summary test compares MES and PERIODO with `ignoreCase: true`. The report gets its month name from the server the way DATENAME does, "Enero" with a capital letter. The .NET es-ES culture gives lower case. I capitalise the first letter of the culture's name and compare both columns exactly, so a change in casing is caught. In the same test I want to cover the look-back. The report also returns the same month of the five years before. I sum VALORTOTAL for rows where ANIO is `desde.Year - 5`. Then I add one closed invoice and one "ABI" invoice dated `desde.AddYears(-5)`, and expect the sum to grow by exactly 28. Using a before-and-after sum, not an absolute value, keeps the test stable on a shared database.

The electronic receipt report needs its own test. Before authorisation, the viewer should get an empty table that still has the report's columns, VALORTOTAL among them, and not an error. After I call the existing `autorizar` helper, I reload the invoice through `TransaccionControlador.obtenerPorId`. I delete the first detail line by id and persist. A single row should then come back with an authorisation number starting with "AUT". Its totals should be 5, 0, 5, 0 and 5 for SUBTOTAL, SUBTOTAL12, SUBTOTAL0, IVA and VALORTOTAL. From those numbers, the deleted line is probably the taxed one in `dosLineas`. The point is that deleted lines drop out of every total.

For the sales listing I set up three documents. The first is annulled. The second is open and must not appear; I check this by NUMERODOCUMENTO prefix. The third is a "202" document with its related establishment "001", point "002" and sequence "000000123" set before saving. The annulled row must show zero VALORTOTAL, and its NUMEROIDENTIFICACIONTERCERO must read "FACTURA ANULADO - " followed by the customer's identification. The note's row is found by `numero_transaccion` plus `secuencia_sri`. It must show "001-002-000000123" as NUMERODOCUMENTOFISICO. Its VALORBRUTO, VALORNETO and VALORTOTAL must be negative: -25, -25 and -28.

Some edge cases need care. Row lookups use `Single`, so a duplicate row from a bad join fails loudly. The annulled row is matched on `numero_transaccion` alone, but the note is matched with the sequence appended. That mirrors how the listing builds its document number for each kind, and it is worth checking against the query if either assertion breaks.

No production code changes from this work. If any new assertion fails, the report query is what needs fixing, not the expectation. The other test files being extended alongside follow the same pattern: deleted rows are not read, and failed saves report a message.